Once the call module disconnects from the viewer's named pipe, the host never listens again. A restarted or relaunched call module has nothing to connect to, and the viewer stays without call support until it is restarted. After a disconnect, the host should accept a fresh connection while it is still alive.

Right now ListenLoopAsync creates the pipe server, waits for one connection, reads until the pipe closes, and then reaches the finally block, which only calls NotifyClosed("pipe_closed"). After that nothing listens. _writer still points at the dead stream, and _pipe is never disposed. _listenTask is readonly and assigned once, so the loop cannot be restarted without making the field writable. _closedNotified also never goes back to zero, which probably means a second session's close would be suppressed by NotifyClosed.

In the finally block I will clear _writer, dispose _pipe, notify, and then start a new ListenLoopAsync through Task.Run if _lifetimeCts is not cancelled. Doing it there covers both a normal EOF and an IO exception. I will reset _closedNotified right after WaitForConnectionAsync succeeds, so each session reports its own close. The sibling host in the other project gets the same treatment, and also resets _launchedExternally under _sync. A test should pin down three things: after the client disconnects, a new client can connect to the same pipe name; each session raises exactly one pipe_closed; and after Dispose no new listener starts. Dispose probably still needs a look, since it may wait on _listenTask, and that field now changes.